The simulation's timer callback runs on a worker thread and mutates the moves and the simulated dot position without coordination. Meanwhile SetSimulationMoves can replace the moves array from another thread. A tick can therefore race with a reset or move swap. The "started simulating move" notification also fires from deep inside the stepping logic while state is mid-update. Simulation state should stay consistent across threads, and listeners should be notified only after a step is complete.

SimulationTimer is a System.Timers.Timer, so Elapsed fires on a thread-pool thread. SimulationTimer_Elapsed checks HasMoves and calls MoveForward. SetSimulationMoves stops the timer, resets, and swaps Moves. Stopping the timer does not stop a tick that is already running, so the comment's promise that no tick sees a half-replaced array doesn't hold. Inside the stepping code, when SimulationDot.MoveIndex changes, RaiseStartedSimulatingMove is called immediately. Handlers therefore run while the dot and moves are in an intermediate state, on whatever thread the tick is using.

I'll add a private syncRoot lock object and take it around the body of SetSimulationMoves and around the HasMoves/MoveForward section of the tick. I don't want to raise events while holding the lock. A handler could call back into SetSimulationMoves, or block on the UI thread that is itself waiting on the lock, so doing that would risk deadlock. Instead, the stepping code records the new move in a pendingStartedMove field. The tick reads and clears that field under the lock, then raises the started-move event and RaiseSimulationChanged outside it. This keeps the existing order of started-move before changed.

Other callers of MoveForward, or any other path that reaches the stepping code, probably also need to take the lock and flush pendingStartedMove; those still need a look. A test should confirm that a tick crossing a move boundary raises started-move exactly once, before the changed notification. It should also confirm that a tick with no moves raises nothing, and that a handler calling SetSimulationMoves doesn't deadlock.